In the analog blocks, `load` for the `P_IN` and `P_Q` pins goes through an explicit `(lang)` cast on `Owner.Owner` just to reach `ProgramBlock.LocalVariables`. The cast adds noise and ties the blocks to one concrete owner type. Loading should still resolve the same local variables.

Today, when a saved block is read back, the `P_IN` and `P_Q` cases call `Sim.getIO(Sim.Type_int, file, ...)` with `((lang)Owner.Owner).ProgramBlock.LocalVariables` and store the result in `p_IN.R` or `p_Q.R`. The same pattern appears in the sibling analog blocks: the multi-input one with `AddNewInputIO`, and the `P_IN1`/`P_IN2` one. I want each of them to read `Owner.Owner.ProgramBlock.LocalVariables` directly. That only compiles if the declared type of `Owner.Owner` exposes `ProgramBlock`, and I still need to confirm that rather than assume it. If it does, the cast is dead weight. If it doesn't, the type needs fixing where it is declared, not with more casts in every block.

Behaviour should stay the same. The same `LocalVariables` collection gets passed to `getIO`, and unknown properties still fall through to `base.load`. The one difference is that an owner that isn't a `lang` would no longer fail on the cast. A test should load a saved file with `P_IN` and `P_Q` bound to local variables and check that the same IO objects are resolved as before.